In the order group transfers data access code, the insert, the fetch-by-order-group, and the delete-by-order-group methods only release their connection and transaction when the database call succeeds. If `ExecuteNonQuery` or `ExecuteReader` throws, because of a constraint violation, a timeout or a lost connection, the reader and connection stay open. Under repeated failures this can exhaust the connection pool or leave transactions dangling. These methods should always clean up, whether the call succeeds or fails, and should return exactly what they return today.

Right now each of these methods builds a command, runs it, and then calls `DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran)` as the next plain statement. The fetch method is worse. It closes the reader and the connection separately in both the `Read()`-true and the `Read()`-false branches. Any exception from `ExecuteReader`, `Read`, or `ConvertDataRowToObject` skips all of that cleanup. The fix is to put each execution inside try/finally so that `CloseConnection` always runs.

For the two non-query methods this is simple: wrap `ExecuteNonQuery` and move the close into the finally. The insert method still returns `Guid.Empty` afterwards, as its comment says, and I'm not changing that. For the fetch I declare `iDataReader` and the result model as null before the try. Inside the try I assign the reader and, if `Read()` succeeds, convert the row. In the finally I close the reader only if it is non-null, since `ExecuteReader` itself can throw, and then close the connection. After that there is a single return of the model, which is still null when no row comes back. That matches the old else branch.

A `using` block would also dispose the reader. But `CloseConnection` is the project's own helper, and it takes the transaction as well. I'd rather keep calling it explicitly than guess how it interacts with disposal. I haven't checked what `CloseConnection` does when `sqlTran` is non-null. It probably leaves a caller-owned transaction open, and that's worth a look. Tests should check that the connection is released after a forced SQL error in each method, that the fetch still returns null for a missing row, and that it returns the mapped model when the row exists.